With rotation-relative movement on, LinearMove ignores the object's rotation. A camera given a forward speed slides along its parent's fixed axes instead of along the way it faces, so it doesn't close in on the aircraft it is looking at. Movement should follow the transform's current facing, as the code's own comments promise.

In the rotation-relative branch, each axis takes the world-space direction (transform.forward, up or right) and runs it through transform.worldToLocalMatrix. That converts it into the object's own local frame, where forward is always the unit z axis, scaled by the inverse of the object's scale. The result is added to localPosition, which lives in the parent's space. So the step always points along the parent's fixed axes, whatever the rotation, and any non-unit scale on the object distorts the speed. What localPosition needs is the object's axis expressed in parent space. That is simply localRotation times Vector3.forward, up or right. It turns with the object, is independent of the object's own scale, and stays correct under a rotated parent, since localPosition is already relative to that parent. Converting to world space and back through the parent would also work, but it adds steps for no gain.

The world-axis branch is a separate path and should probably be left alone. The camera test should pin down more than "the camera moved about 1 unit in a second". It should also check that the camera's distance to bell47 drops by about the same amount. That only holds if the motion follows the camera's facing toward the aircraft.